The recruit request data contract class does not build, and callers cannot use its parm accessors in the usual way. Code that reads a value with a bare call such as parmJobName(), or sets one with a single argument, has no matching signature. The pre/post event hooks the accessors rely on also need to be declared on the class. Every accessor, from job name through years of experience, should support plain get and set calls and keep firing its event handlers, so the class compiles and service and integration callers work again.

Each data member accessor on SDSRecruitRequestDC has a full two-argument form, such as parmJobName(string, bool), backed by a Core method like parmJobNameCore(string _jobName, bool a = true). The accessor bodies enter a publisher scope through ManagedSessionState.EnterPublisherScope with a "class:SDSRecruitRequestDC.parmX" key. They write enter and exit execution traces, and in the finally block they leave the scope only if subscriptionScopeEntered is set. What the class lacks is the two shapes callers actually use: a no-argument getter and a one-argument setter. Any caller writing parmHiringType() or parmRemainingVacant(5) has nothing to bind to.

The second gap is the static pre/post delegate fields. The handler plumbing in the accessor bodies probably tests and invokes per-method XppPrePostDelegate fields, and those fields are not declared on this class, so it does not compile. I count eight accessors: parmWorkerNameEn, parmJobName, parmDepartmentName, parmHiringType, parmRemainingVacant, parmHiringTitleDescription, parmjobDescription and parmYearsOfExperience. That suggests one pre and one post delegate each, sixteen in total, named did through dis. Before I settle the order I still need to check which name each body references, since a swapped pair would compile and then fire the wrong handler. Other contract and helper classes in the same model get the same kind of public static delegate fields, so this matches how the project declares them.

For the overloads I am adding thin public wrappers rather than putting default values on the two-argument method. The Core methods already carry a defaulted bool. Another layer of optional parameters invites ambiguous overload resolution between the wrapper, the full form and the Core form. Explicit overloads state exactly which call shape maps to which flag. The getter passes default(T) with true, and the setter passes the given value with false. The bool is probably the "argument omitted" marker that tells the full form whether to assign the backing field. The same explicit-wrapper approach appears elsewhere, for example getPermission_Full(long) and ValidateUserEncrypted with three arguments, so callers across the model see consistent shapes.

The types need care. parmRemainingVacant is int, so its getter passes default(int), and parmYearsOfExperience is decimal, so it passes default(decimal). All the rest are strings. parmjobDescription keeps its lowercase "j", because renaming it would break existing callers and the "class:SDSRecruitRequestDC.parmjobDescription" scope key. Because the getter passes a placeholder value, correctness depends entirely on the flag. If the full form ignores the flag and assigns anyway, a bare get would wipe the field to null or zero. I need to confirm that before relying on it.

I am also changing the region labels around EnterPublisherScope and LeavePublisherScope from "Microsoft.Dynamics.AX.Xpp" to "Microsoft.Dynamics.Ax.Xpp". That matches the namespace the calls already use. It is cosmetic, and the scope calls, trace calls and the subscriptionScopeEntered guard stay as they are. Nothing else in this class needs to move, but other classes in the model need their own delegate fields and overloads, and some drop a redundant DataMember using alias.

A test should cover each accessor. Setting a value and then calling the bare getter returns that value. The getter alone leaves the stored value unchanged. Handlers subscribed to the pre and post delegate for each accessor fire on the matching method and on no other. Pairs are where the naming is most likely to go wrong. It should also confirm that the publisher scope is left exactly once per call, including when a handler throws, so the session's publisher state stays balanced.